The term-list service builds on-demand list records for groups and terminals, and each record carries a type marker byte written as a bare literal: 0x01 for a group and 0x00 for a terminal. This happens in four places. Anyone reading or changing the encoders has to guess what these bytes mean, and the copies can silently drift apart. The marker should come from the project's shared on-demand sub-command definitions, so its meaning is explicit and stays in one place. The bytes on the wire must not change.

Each record encoder follows the same layout. It encodes the name (GB2312 in the first pair, UTF8 in at least the later terminal encoder) and writes `CommandHandler.Convert2bit(nameBytes.Length + 9)` as the length. Then comes one type byte, followed by either `group.Channel` with the multicast IP bytes or `term.IdAddress` with the terminal IP bytes. The type byte is hard-coded as 0x01 for groups and 0x00 for terminals, repeated across two group encoders and two terminal encoders. Nothing is broken functionally. The problem is readability and keeping one source of truth for the protocol code.

I want to use `OnDemandSubCmd.GroupCode` and `OnDemandSubCmd.TermCode` rather than introducing private constants in this class. That type probably already collects the on-demand sub-command values, and another local copy would just be a fifth place to keep in sync. Before relying on it, I need to check two things. First, that those members exist and hold exactly 0x01 and 0x00. Second, that they are typed as `byte` (or as a const convertible to byte) so `bytes.Add` accepts them without a cast. If either is an enum, I would need an explicit conversion. The length arithmetic, the encodings, and the IP handling stay as they are.

A test should build a group record and a terminal record from known inputs and assert the byte sequence. The two-byte length comes first, then the type byte at the next position, 0x01 for a group and 0x00 for a terminal, then the channel or id and the address bytes. Running this against both the GB2312 and UTF8 variants pins down that the output is identical to what these encoders produce today.